The temperatures settings screen accepts and saves a bake-out temperature for trap 1 that is far outside what the configured 7200's zone allows, such as 500 on a 7200 with loop. Out-of-range values should be refused before saving, so the Save Default command stays unavailable until every temperature is within its zone's limits or zero.

The existing program test on the temperatures screen only checks that idle temperatures saved for trap 1 and the GC transfer line are the ones idle later sets. Nothing pins down that the screen holds bake-out values to the limits of their zone on the configured 7200, so a nonsense value could go through to the saved defaults. The limits depend on the 7200 variant. The test comment puts trap 1 on a 7200 with loop at -180 to 230, with 0 also allowed. So the test first has to wait, using SpinWait.SpinUntil with the existing Wait, until screen.E7200Value reports E7200Types.Is7200WithLoop. Otherwise the check could run against stale limits.

I am renaming the test and extending it rather than adding a separate one, because it already sets up the program and opens the screen. It sets BakeOutTrap1 to 500 and asserts that SaveDefaultCommand.CanExecute returns false. It then resets the value to 0, which should be accepted, before the original save-and-idle steps run unchanged. The view model's validation probably needs a look to confirm it feeds CanExecute for bake-out values.